The destiny bag window asks the server for bag data and role destiny details without saying which bag or which roles it means. The star-gazing screen now uses the same bag request for its draw list, so the bag window must ask clearly for its own bag and all roles. Its page controls should also stay on the right page after each rebuild.

Right now OpenWindow calls getDestinyBagData() and getRoleDestinyDetail() with no arguments. The star-gazing screen calls getDestinyBagData(1) for its draw list, so the request must carry a bag index. I'll pass 0 for the destiny bag here. For role details I'll pass -1, which probably means "every role". That fits because mCurSelPage goes back to the first role and the window needs details for the whole party, not one role. I still need to check what GameClient does with -1 for that parameter.

The page controls are called the same way. UpdateCurSlot now takes a slot offset and a page, so I pass 0 and Mathf.Abs(tauch.CurPage), probably to stay safe if CurPage ever goes below zero. SwitchToNextPage now takes an argument, and I pass 0 right after setting CurPage to 0, so the role pages still start at the beginning. I have to confirm these signatures in the touch control class and find any other callers. A test should check three things: the bag window shows bag 0 items and not the draw list, all roles' destiny details arrive, and the page indicator is correct after a rebuild.